When a second copy of garbeLio is started, it shows the "only one instance" message and then fails with an error instead of closing. The same happens if startup itself fails. The second copy should show its message and exit cleanly.

Application_Startup tries to take the single-instance mutex with a zero timeout. If it gets the mutex, it opens MainWindow. If not, it shows the refusal message. The finally block calls mutex.ReleaseMutex on every path, but ReleaseMutex throws when the calling thread does not own the mutex. On the refusal path that exception comes out of the finally block, beyond the catch. On the error path, if WaitOne itself threw, the release fails the same way. The refusal path has a second problem: no window ever opens, so the application probably never ends on its own.

I am tracking ownership with a local flag, blnMutexAcquired, set right after WaitOne succeeds, and releasing the mutex only when the flag is set. The alternative of catching the release exception would hide real faults. I am also calling Shutdown explicitly after the refusal message and in the catch block. I still need to check whether the project's ShutdownMode has any bearing on this. A test should start a second instance while the first is running and confirm that it shows the message and exits with no unhandled exception.